The code-behind files for our pages and user controls spell out fully qualified names that the surrounding namespace and imports already resolve. Examples are System.Web.UI.UserControl, TicketDesk.Engine.Linq.TicketDataDataContext and TicketDesk.Controls.AssignPopup. The Attachments control is one of them. This makes the code noisy and harder to read, and it is inconsistent with the places that already use short names such as Repeater and LinqDataSource. I want these names shortened across the web project, with no change to behaviour.

The Attachments control inherits System.Web.UI.UserControl. It writes TicketDesk.Engine.Linq.TicketDataDataContext in three places: the delete command, the upload handler and OnPreRender. It also reaches rules through TicketDesk.Engine.TicketRules.ForCurrentUser. Its own fields already use bare names like Repeater and LinqDataSource, which means System.Web.UI.WebControls is imported project-wide. System.Web.UI is probably imported the same way, so UserControl resolves on its own.

The class sits inside Namespace TicketDesk.Controls, so a partially qualified Engine.Linq.TicketDataDataContext resolves by walking up to the TicketDesk namespace. I am choosing Engine.* over importing TicketDesk.Engine.Linq for a reason: the prefix keeps it visible which types come from the data layer. Importing would also make a name like Ticket or TicketAttachment ambiguous if something else in scope has the same name. One thing needs a check. Nothing named Engine can exist inside TicketDesk.Controls or TicketDesk.Admin.Controls, or it would capture the lookup first. The root namespace setting matters too. If the project already applies TicketDesk as a root namespace, the nesting changes what Engine resolves to, so I should build and confirm rather than assume.

The same cleanup applies to DisplayTicket, NewTicket, TicketForm and SettingListEditor, and to any other code-behind written the same way. There is no behaviour change to test. A full compile plus a quick pass through uploading, listing and deleting an attachment, creating a ticket and editing a setting list should confirm that every name still binds to the same type.